BuffUnit has redundant temporary variables. SetBuffCD copies its bufftype argument into a local before switching on it, and the countdown code stores the current server time in a throwaway `num` before subtracting it once. The buff timer logic should read directly, without these pointless locals, and behave exactly as before. This matches the same tidy-up being done in other UI classes.

In BuffUnit, SetBuffCD assigns bufftype to a local `num` and switches on that. The setup that fills expireTime computes validTime through a local holding CurServerTimeSec(). CountDownBuffCD does the same for leftTime. Each local is written once and read once right after, so it only adds noise. I will switch directly on bufftype and inline the CurServerTimeSec() call into the subtraction. Each call still happens once at the same point, so the timing and values do not change.

I am keeping `num2` in CountDownBuffCD. It is the validValue-to-seconds divisor that feeds the fillAmount expression, and it sits next to the comment explaining the ratio, so inlining it would hurt readability. The InvokeRepeating call and its note about stacking repeats stay as they are. This is not a behaviour fix. The same pattern is being cleaned up in AuctionShelf, AuctionPutPage, BackPackMediator and CommonItemSlot. A test only needs to confirm that validTime, leftTime and fillAmount come out the same for a given expire time and server time, and that each bufftype case still reaches the same branch.